The time filter form has a misspelled field, `_stateNotLesssChanged`, with a tripled "s". It sits beside `_stateNotMoreChanged` and makes that code harder to read and search. It should get a correct name, and the form's behaviour should stay exactly as it is.

In frmTimeFilter, two booleans track whether either time control reports a changed state. `_stateNotMoreChanged` and the misspelled `_stateNotLesssChanged` are set from the SaveStateChanged handlers, and SetBtnSaveEnabledState ORs them to set btnOk.Enabled. The only problem is the stray "s". It breaks the naming symmetry and makes a search for "NotLessChanged" miss it. I am renaming it to `_stateNotLessChanged` in its three places: the declaration, the ucTimeNotLess lambda and the OK-button enable check. The logic stays identical.

The field is private, so nothing outside the form can depend on its name. I'm doing similar naming tidy-ups in the related user controls and in frmTimeAlert in the same pass. One check is worth doing: make sure no designer file or reflection-based code refers to the old name. A test only needs to confirm that btnOk becomes enabled when either control reports a change and stays disabled when neither does.